The rule for which network adapters count as "ours" (up, not loopback) lives in two places. The copier finder has it inside a helper that also flattens the adapters to IPv4 addresses. The DNS lookup for a copier repeats the same adapter filter by hand. If someone changes one copy, for example to skip some virtual adapter, the other will quietly keep the old behaviour, and the two features will disagree about which adapters exist. I want a single shared definition of "active non-loopback adapters" that both places use. Copier discovery and DNS server selection should behave exactly as they do now.

Right now `Net.Mine()` is a private helper. It selects adapters whose `OperationalStatus` is Up and whose type is not Loopback, flattens their `UnicastAddresses`, and keeps only IPv4 addresses that are not loopback. `FindCopiers` turns those into strings when `pcIps` is null. Further down, the code that picks DNS servers for a copier IP rebuilds the same adapter filter from `NetworkInterface.GetAllNetworkInterfaces()`. It does this because it needs the adapters themselves: it sorts them by whether any unicast address shares a subnet with the copier (`SameNet`) and then reads `DnsAddresses`. `Mine()` already returns addresses, so the DNS code cannot reuse it.

So the shared piece has to sit at the adapter level, not the address level. I am turning the helper into an internal `UpNics()` that returns the filtered `NetworkInterface` sequence and nothing more. The DNS code calls `Net.UpNics()` before its ordering. `FindCopiers` does the address flattening inline: SelectMany over unicast addresses, then InterNetwork and not IsLoopback, then ToString. I considered keeping `Mine()` and building it on top of `UpNics()`. But it has only one caller, and a second tiny helper adds little. I update the comment so it says the fallback uses the PC's IPv4 addresses, since that detail now lives in the caller.

The behaviour must not change. Discovery should still see the same distinct IPv4 strings, and DNS ordering should still favour the adapter on the copier's subnet. The helper has to be `internal` because the DNS code probably sits in another class in the same assembly. A test should check that `UpNics()` never returns loopback or down interfaces. It should also check that `FindCopiers(null)` produces the same address list as before: IPv4 only, no loopback, no duplicates.